The options dialog for safety factors and the default user level spells out its default values as bare numbers: 1, 20, 0.01, 6, 10, 98 and 95. They appear once in the Default button handler and again in the input check that restores bad entries. The user level is also compared against plain 0 and 1. Nothing ties these numbers to the project's shared defaults, so any change to a default must be made by hand in several places, and the copies can drift apart. The dialog should take its defaults and level values from single shared definitions, and what users see should stay exactly the same.

Right now the dialog fills the safety-factor grid from the ClassVSCore fields, casting each one to double before it calls ClassGlobal.sFctFormatSingle. buttonDefault_Click writes the literals 1, 20, 0.01, 6, 10, 98 and 95 into rows 0 to 6. bFctCheckDataInputs repeats 1, 20, 0.01, 6 and 10 as the values it puts back in rows 0 to 4 when bWarn is false. The Misc grid shows "Basic" when mnUserLevel is 0 and "Advanced" for any other value. The OK handler sets nLevel to 1 only when the cell reads exactly "Advanced".

The trouble is the duplication, not the behaviour. The reset values in the checker and the Default button have to agree, but each is typed out on its own. The user level is a bare integer here, while the project already has ModusMessage.eUserLevel. Other forms are moving to named constants for the same kind of thing: motion mode, quick setup mode, unit selection and jerk default in the motion profile form, and the RPM unit ID in the import code. So I'll give each safety-factor default a named constant in ClassVSConst, next to the other gC constants. Both the Default button and the validation fallback will use them, and the level tests will use eUserBasic and eUserAdvanced.

I could instead declare private constants inside this form. That would remove the duplication within the file, but the defaults belong to the sizing core and not to the dialog. The rest of the codebase is clearly putting shared constants in ClassVSConst, so a local copy would just be one more place to drift. It is probably worth checking whether ClassVSCore sets its own start values for dMinTorqueFactor and the others from literals. If it does, it should point at the same constants, but that is a separate step that needs its own look.

The constants must keep the exact values the literals have now, and they must be types that sFctFormatSingle accepts. The old calls passed int literals such as 1 and 20 next to doubles such as 0.01. If the constants are doubles, the formatted text should come out the same, but that is worth checking. Dropping the (double) casts on the ClassVSCore fields only makes sense if those fields are already double. That is probably true given the d prefix, and the compiler will confirm it. The enum values must also match the current integers, with eUserBasic equal to 0 and eUserAdvanced equal to 1. The level goes to formCalling.SubUpdateAllOpenReportFormsLevel and is compared elsewhere against eUserAdvanced, so a mismatch would quietly flip the mode. The fallback stays as it is: any text other than exactly "Advanced", including an empty cell, still saves Basic.

While I'm in the file I'll rename bYesNo to bAllValid, because it holds whether every checked input passed. The validation conditions stay the same: both torque factors must be at least 1, and the three inertia ratios must be above zero. In toolHelp_Click, 100.ToString() becomes the string "100", which passes the same topic id to Help.ShowHelp.

A test should check that pressing Default puts the same seven formatted strings in column 1 as before. It should check that a non-warning validation pass with invalid entries in rows 0 to 4 restores those same defaults and returns false. Valid input should still return true with the message left at its header. Finally, a level round trip should hold: Basic shows for 0, Advanced for 1, and saving "Advanced" passes 1 to the report forms.